When a meter's back-filled ("补录") reading is entered and the meter has only two readings on record, the usage calculation fails. It needs a third-newest reading that does not exist. That reading should still produce a usage figure, measured against the reading before it, so that the entry can be recorded.

In the usage Select, the "补录" case always subtracts Rows_yb.Item(2)'s dushu from rowglr's dushu. That item is the third newest reading, and the second is skipped on purpose. When Rows_yb holds only two rows, Item(2) is out of range and the calculation throws. The Case Else path already computes the difference against rowqyzd, which is probably the second newest reading. With no third reading, that second one is the only sensible baseline for a back-fill.

My fix is to check Rows_yb.Count > 2. If it is true, I keep the current behaviour. If not, I compare against rowqyzd, the same as Case Else. I still need to look at whether Rows_yb can hold fewer than two rows here. A test should cover a meter with exactly two readings plus a 补录 entry, checking that the result is the difference from the second reading. It should also cover three readings, checking that the third is still used.